Some methods in this C# code carry dead code: catch blocks that copy the exception message into an unused local and then rethrow, plus an unused local holding the send status. They add compiler warnings and noise without changing behaviour. They should go, and behaviour must stay exactly the same.

Two methods wrap `conn.Open()` and `command.ExecuteNonQuery()` in try/catch/finally. Each catch assigns `ex.Message` to a local `error` that is never read, then does a bare `throw`. The bare `throw` rethrows the original exception with its stack trace intact, so the catch does nothing useful. The finally block, which clears the parameters, stays as it is, and try/finally alone is valid C#. Exceptions still reach the callers the same way, and cleanup still runs.

In the send path, `string status = response.status;` is never used, because the `if` compares `response.status` directly. I'll drop that local and leave the comparison alone. I'm not adding logging in place of the catches, since that would change behaviour. There is nothing new to test. Existing tests only need to confirm that a failing `ExecuteNonQuery` still propagates the same exception and that the parameters are still cleared.